Disposing any one ComponentFactory disposes the Windsor container that every instance shares. Other live factories are left holding a dead container, and new factories never rebuild it because the field stays set. The shared container should outlive every factory still in use, be released when the last one goes, and be built fresh when a later factory is created.

Right now ComponentFactory keeps one static _container. The constructor builds it only when it is null. Dispose calls _container.Dispose() whenever the field is non-null and never clears the field. So the first Dispose breaks the container for every other instance, and the null check in the constructor can no longer trigger a rebuild. I want a static instance count guarded by _syncRoot: increment it in the constructor, decrement it in Dispose, and dispose and null the container only when the count reaches zero.

A per-instance _disposed flag stops a double Dispose from pulling the count down twice, which would otherwise tear the container down while others still hold it. The construction path still checks _container == null outside the lock. That probably needs a look, to make sure it cannot race with a concurrent final Dispose. Tests should pin down three things. Disposing one of two factories leaves the other working. Disposing the last factory releases the container. A new factory afterwards gets a fresh container. Disposing the same instance twice should have no further effect.